The per-resident meal intake screen shows each entry in the list as one run-on line: date, kind, then a joined string such as "主食 8 割  副食 7 割" with the メモ at the end. The values don't line up under the column headers the form already has, so staff can't scan a column by eye. The per-column average fields stay empty. The amount group that is shown also ignores whether the entry is a meal, a snack or a fluid record. Wanted: one column per amount, aligned under its header; the average intake rate or amount filled in for the listed rows; and the edit area showing only the amounts that fit the selected entry's kind.

Right now the list refresh puts three items on each cComboData. The first is the date with its weekday at position 1. The second is the kind at 70. The third is a single string at 170 built by 量表示. That helper joins the label from 量名 with each non-empty amount, puts a fluid entry's time and content first, and adds "メモ：" at the end. Since the amounts are squeezed into one free-form string, nothing can line up with the header labels above the list. The average labels get no values anywhere in this routine.

I'll give each amount in 量項目 its own item. Its x-offset will be the Left of the header label for that column: Label8, Label18, Label32, Label33, Label9, Label43, Label20, and Label21 for the メモ. The header strip sits over the list, so using each label's Left keeps the columns aligned even when someone moves a label in the designer. Hard-coded offsets like the current 70/170 would drift. Date and kind go together in the first item so they fit before the first amount column. For a SUIBUN entry the last column (水分) shows the time, the amount and the content, so nothing is lost now that 量表示 is gone. 量名 and 量表示 will have no callers left. A small helper 量(d, i) will replace the reflection read, which appears in two places, and return "" for Nothing. That matters for filtering. I'm also wrapping the fill in BeginUpdate and EndUpadte (the list control's method name really is spelled that way) to cut flicker with many rows.

For the averages I take the raw keys of the shown rows, skip the empty ones, and average Val(key). I think that is right because the keys are probably numeric: tenths for the 割 lists and millilitres for the drinks. I still need to confirm that in the ComboData lists. Whether a list is in 割 comes from its first item ending in "割". Those averages are multiplied by 10 and shown with " %", and the others get " ml". If a column has no values its label is cleared rather than showing 0. The averages use the filtered mList, so they follow the kind checkboxes. The old index variable i clashes with the new loops, so the selection index gets renamed to 選択.

In 表示, the kind of the selected entry decides which group is visible. GroupBox3 is for AM/PM snacks, GroupBox5 for SUIBUN, and GroupBox1 for meals and for the empty state. When d is Nothing the kind is "", so the meal group shows. That seems a reasonable default for a new entry. Whether choosing a kind button should also switch the groups is a separate question. I still need to check the button handlers.

Edge cases to check. A fluid row's time column must not break when その他水分摂取_時刻 is empty. I should confirm 時間HM handles that. Keys that aren't numbers would make Val return 0 and pull the average down, so the key format needs checking. An empty list has to leave every average blank and call 表示(Nothing).

A test should pin down several things. Each amount lands at its header's Left. A fluid row carries its time and content in the 水分 column. For averages, two rows with keys 8 and 6 on a 割 list show "70 %". A drinks list shows the plain mean with " ml", and a column where every row is empty shows nothing. Selecting a snack entry shows only GroupBox3, a fluid entry only GroupBox5, and a meal or nothing only GroupBox1.